Every time the country selection window is opened, the grid gets another full set of country rows on top of the ones already there, so entries pile up as duplicates. Each open should show exactly one row per country, whatever the number of previous opens.

Open calls base.Open, registers OnGetCountries_Callback with Reg_GetCountries, and requests the list with GetCountryList. The callback unregisters itself, parses data["countries"] into mCountries, and then loops over every CountryEntity, presumably adding one row under _CountryGrid for each. Nothing clears the grid's existing children first, so each open adds a full extra set of rows, which is exactly what the comment in Open admits. The fix is to empty the grid inside the callback, just before the rows are built, rather than in Open. That way the old rows stay visible until fresh data arrives, and the clear happens in the same place as the rebuild.

I destroy the children with NGUITools.Destroy, looping from childCount − 1 down to 0 so that removing a child never shifts the indices I still need to visit. NGUITools.Destroy probably detaches the object right away, and I still need to check that, because if it does not, the grid's later repositioning could still count the dying rows. I also update the comment in Open to describe the new behaviour. A test should open the window twice, or more, and assert that the grid's child count equals the number of countries returned.